Units that are not combatants, such as NPCs, summoned objects or other non-fighting entities in an opposing camp, can still count as enemies. That means attacks and targeting can land on them. Only real fighters (players, virtual players, monsters and pets) should count as enemies.

Right now IsEnemy accepts any unit that is alive, is not master, has a CombatPart, is in a different bCamp from master, and has an active BaseGameObject. It never looks at what kind of unit it is. So anything with a combat component that sits in another camp qualifies, whatever role it plays in the scene. The reliable signal I have is uType. I'll restrict enemies to EPlayer, EVirtualPlayer, EMonster and EPet with an explicit allowlist. I prefer that to a blocklist because any unit type added later stays non-targetable until someone opts it in.

I'll put the type check after the camp comparison and before the GameObject checks. That keeps the cheap field tests first and changes nothing else in the condition. I still need to check that pets and virtual players really carry a bCamp that makes them hostile in the intended modes. A test should show that an opposing-camp unit of another type with a CombatPart is rejected, and that each of the four allowed types is still accepted.